After signing in, or after pressing Stop, the tracking screen's note and buttons do not switch to the stopped look. The screen should show Go, not Stop, whenever nothing is being tracked. The code should also move from the BRITEVEX namespace to SM.

TrackingControl switches on TrackingControlState to drive NoteAndButtons. Tracking calls SetState(true, …) and Paused calls SetState(false, …), but no case matches Inactive. The workflow uses Inactive both after sign-in and when StopClicked fires, so the note and buttons probably keep whatever they last showed, for example a Stop button after tracking has ended. Active is an alias of Tracking in the enum, so it is already covered. Pausing is a separate value, and I am leaving it as it is. Inactive needs the same display as Paused: not tracking, with the current note and project kept. So I am stacking it onto the Paused case rather than writing a second branch that would drift from the first.

The namespace change also has to run through this file. The BRITEVEX using directives and namespace become SM, SM.Impl.UI.Forms.Core and SM.Tools, in step with the other files. A test should run Setup with Inactive and check that NoteAndButtons gets isTracking false along with the note and project ID.